Orders coming in from BaseLinker cannot yet be turned into warehouse reservations (RZ documents) by the web service. We need a way to take a BaseLinker order for a known contractor and create a reservation for it. The reservation should go in the branch's main warehouse, be tagged with the order's id and comments, and hold one line per ordered product, matched by SKU, at the order's price. If the contractor is locked, no document should be created and the lock message should be returned instead. Callers also need to look up reservation details by document id or by external order id.

The reservations region already builds RZ documents from internal data. UtworzNowaRezerwacje creates the header, RezerwacjaArtykuluNaMagazynie adds lines, and OznaczRezerwacjeOnline marks a reservation as online with an external id and comment. Nothing accepts a BaseLinker Order yet. The contractor side now provides ContractorExtendedInfo with BranchId and CurrencyId, and ContractorLockInfo with Locked and Message, so those should drive the new path. Rather than write new SQL, I will compose the existing procedures. The main warehouse comes from SVMagazyn.ZwrocGlownyMagazynFilii for the contractor's branch. The currency is the contractor's. Each product line gets its art_id through ProductDBCommands.GetProductsFromDB(List<string>), which resolves the BaseLinker sku or prefiks.indeks. The order price is passed as the unit price.

The locked check comes first and returns an OrderProcessingDetails with only ExternalId and Error set, so no header is created for a contractor who must not be served. A SKU that resolves to no article becomes art_id 0 through FirstOrDefault()?.Id ?? 0. I am not sure how RezerwacjaArtykuluNaMagazynie treats 0. That still needs a look, because it may fail or add an empty line instead of reporting the missing SKU. A null l counts as not locked.

The result should be read back rather than assembled by hand. GetReservationDetails selects dokmag_id, numer and external_id for RZ rows where dokmag_id = any(@p0) or external_id = any(@p1). Null arrays are replaced with empty ones so either filter can be left out. The file needs System.Linq and the BaseLinker entities namespace, and the WSInne service has to expose both methods. A test should cover three things. Reserving an order for an unlocked contractor returns a document number and ExternalId equal to the OrderId, and lookup by that external id finds the same document. A locked contractor gets back the Error text and no new RZ.